Two invoice calculations are wrong. With VAT-inclusive prices turned on, editing and saving an invoice row should keep the amount the user entered, including a row with zero quantity and zero unit price that only carries an amount. Also, crediting an invoice for ROT work above the company's maximum deduction should cap the credited deduction at that maximum, just as the original invoice does.

On update, row amounts are probably re-derived through a VAT conversion when CompanySetting.IsVatPrice is set. A stored 29.97 for 3 × 9.99 can then come back slightly off after reload. A row with quantity 0, unit price 0 and amount 75 may collapse to zero. I need to find where Invoice.Update handles modified rows under the VAT-price setting and make sure the amount the user enters survives a save and reload. I'd rather do that than force amount to equal quantity × price, because amount-only rows are a legitimate case. In the test I flip the setting on, modify row 0 and row 3 of an existing invoice, update, reload and compare both amounts. Then I reset the setting to false so later assertions aren't affected.

For ROT, the credit path (CreditInvoice, then GetRealTimeDto) apparently doesn't apply the company's maximum when it computes RotDto.DiscountSum. It should reuse the same cap as a normal invoice, with the sign handled correctly. The test invoices a single 100000 ROT roof row at 25% VAT for a new customer, credits it, and expects a DiscountSum of exactly 50000, which I take to be the configured maximum in this test setup.